The export tests need a way to check the export's business rules, such as credit-note sign, status wording and grouped totals, and pesos conversion. Today the shared test helpers can only read the eight amounts of the first totals row with a given label. They cannot check a second row with the same label, such as "Solucionado", or amounts in an invoice row starting at some column. Each test also has to run the export by hand. The new rule tests need all three.

Right now `Totals` finds the first used row whose first cell equals the label and reads columns 2 to 9 as doubles. That is fine for a label that appears once. The grouped totals, though, repeat "Solucionado", and the status test needs the second occurrence. So I'm adding an optional `match` index that defaults to 0, which leaves existing callers unchanged, and picking the row with `Where(...).ElementAt(match)`. The invoice rows carry two blocks of eight amounts, at columns 8 and 18. Rather than duplicate the Range/Select logic, I'll pull it into a `Numbers(row, column)` helper that `Totals` calls with column 2.

The rule tests all run the export for the base class's `From`/`To` range. I'll put that in an `Export()` helper that calls `exportwwfacturaelectronicacontradocumentos.execute`, asserts the error string is empty, and reads the file, so a failed export reports its message instead of a confusing read failure. If `match` is past the last matching row, ElementAt throws, which is acceptable in a test. The tests should pin down the negative credit-note amounts, the status words and their separate and grouped totals, and the currency-rate handling.